When text is written to PDF through AddSourceFile, the first run of characters can come out in the wrong font. This happens when it follows text drawn in another font, for example a fallback font. Every run should begin with the correct font applied, so the output PDF renders as intended.

AddSourceFile starts MainFont out equal to the incoming Font. StartFace marks where the current run of characters begins. I still need to confirm this in the body of the method, but MainFont probably acts as "the font currently selected in the PDF stream". The loop likely compares each character's font against it and only emits a font switch and flushes the run when they differ. Because it starts equal to Font, the first segment counts as already selected. No font selection is written for it, and it inherits whatever font the stream last had, such as a fallback face from an earlier call.

The smallest fix is to start MainFont at null. The first comparison then always fails and forces an explicit selection, while later segments keep the existing change detection. Any place that reads MainFont before that first assignment must tolerate null, and I need to check that. A test should draw a string whose first character uses the main font right after a run in a fallback font, and confirm the main font is selected before that first run.